The ETL management window opened from the project view model is built from the connection list and the model list. It probably needs the project's source and its undo/redo manager, so that changes saved there can be undone like other project edits. The window must still open as a blocking dialog, and the ETL lock must be released only after it closes. The in-edition flag and the rename text also sit behind unclear field names, which makes the class hard to maintain.

Today ExecuterGestionETL raises the ETL lock for other users and then builds GestionETLVM from GetListConnexion() and GetListModele(). It calls WindowManager.ShowWindow with the named arguments wait: true and parentIsMain: true, and releases the lock afterwards. On the GestionETLVM side, the view model works with _Projet, Persistance and an undoRedoManager, which it uses to push an EtlModificationUndoRedo before it closes. So I pass GetSourceProjetClient() and GetUndoRedoManager() instead of the two lists. The exact constructor signature still needs a look. I switch ShowWindow to positional true, true, because I can't confirm those parameter names. The comment should then say the blocking comes from the window being a dialog, not from a wait flag. The lock order has to stay as it is: raised before the dialog, released after it returns.

Separately, IsInEdition and NomEnCoursRenommage read and write fields called idc and idd. I rename these to isInEdition and nomEnCoursRenommage, and the field declarations elsewhere in the class have to change with them. The model lookup predicate becomes EstModeleSelectionneVisible, and I need to check that it exists with a matching signature. A test should check that the ETL lock is still held while the dialog is open and is released after it closes. It should also check that an ETL edit confirmed in the dialog lands on the project's undo stack.